In SelectMap, the press and release positions used to tell a tap from a drag are held in fields named `vt1` and `vt2`. Those names say nothing about what they store, so the tap check is hard to read. Give them names that say which is the press point and which is the release point. Map selection must behave exactly as it does now.

Today OnPointerDown stores the world position of the mouse in `vt1`. On release, when `check` is true, the current world position goes into `vt2`. If `Vector3.Distance(vt1, vt2)` is under 0.1f, the tile counts as tapped: child 0 is activated and the scene load goes ahead. The only problem is readability. Nothing in `vt1`/`vt2` says which value is the press and which is the release, so anyone reading the distance check has to trace the handlers. I'll rename them to `posDown` and `posUp`, which match the pointer events they come from.

This is a pure rename. Both fields are private, so references should only be inside this class, but I'll still confirm nothing else touches them. The threshold, the `check` guard and the order of operations stay as they are. Nothing should change at runtime. A quick check in the editor should confirm that a tap still opens the map and a drag still loads nothing.